Printing from the bank grids gives wrong output in several ways. The sum row at the bottom of a printout is shifted against the data rows whenever Status, Legende or checkbox columns are visible. After the user sorts or filters the transaction grid, the printed rows do not match what is on screen. Date reformatting sometimes lands on the wrong column. With a very narrow page setting, column-wise printing can hang. The printout should match the visible grid: same rows, aligned sums, dates formatted in the right columns, and printing should always finish.

The sum-row printer, under bSumme, walks _mSorted twice: once to count ColPlus and once to build each cell's string. Its comment says that, unlike the other row printers, it counts Status, Legende and checkbox columns when they are visible. The data rows skip those columns. So every such visible column pushes the sum cells one place to the right. The fix is to use the same three skip tests the other printers probably use: header text "Status", header text "Legende", and a type name containing "CheckBoxColumn". They go in both loops so the count and the cell building agree, and I correct the comment. Moving the check into a shared helper would be tidier, but it would touch every printer. I keep the inline form that matches the surrounding code.

In the transaction print loops, PrintUmsRow gets the grid index i. When mTable is set, PrintUmsRow probably reads from that table, and the grid's sorted or filtered order no longer matches the table's row order. Each grid item is a MibelixUmsatz with a RowNumber, so I pass (mGrid.Items[i] as MibelixUmsatz).RowNumber when mTable is not null and keep i otherwise. Both branches of the if/else get the same change. If an item is not a MibelixUmsatz, the cast yields null and this throws. I need to confirm that these grids only ever hold that type when mTable is set.

For the date flag lookup in the cell-text code, mColFlags[col] uses a position that probably counts only printed columns, while the flags follow the _mSorted order. Once any column is skipped, the two indexes drift apart. Looking up with _mSorted.IndexOf(dgc) ties the flag to the column object itself. I change both the Rechnungen branch and the default branch. IndexOf returns -1 if dgc is missing from _mSorted, so I should check that dgc always comes from that list.

In column-wise printing, each page repeats column 0 and then adds data columns. If ColsPerPage comes out below 2, a page holds only column 0 and the column cursor c never moves forward, so the loop never ends. I raise the value to at least 2 before the existing clamp to maxcol. Because the clamp still runs after my minimum, a grid with very few columns could bring the value back down. I need to check that loop against the smallest maxcol that can occur.

Tests should cover these cases. A sum row printed with visible Status, Legende and checkbox columns must line up with the data. A sorted and filtered transaction grid must print the rows shown on screen. A date column placed after a skipped column must still be formatted as a date. A tiny page width must still finish printing.